Clearing an employee's registered device always reports success. When no matching employee exists, or when the lookup or save throws, the caller is still told it worked, so it cannot tell a real reset from a silent no-op. The method should return true only when an employee was found, and false when none was found or an error occurred. Separately, several queries that compare against employee-type and user-type enum values, such as the sales-hierarchy listing and the admin/employee login lookup, should run reliably against the database.

Today the method that clears DeviceId on an employee's selradex_user_master looks the employee up, nulls the field and calls SaveChanges when the employee is there. It then returns true from outside the using block no matter what happened, and its catch also returns true. The boolean carries no information. I want the return inside the using, as employee != null, so "not found" gives false. The catch should return false. I keep the existing null-guarded update as it is. Returning from within the using still disposes the context, so nothing leaks.

The other problem is in the LINQ queries. Inside the projections for the junior, senior and group-incharge union, the Type values are built with Convert.ToInt32 on an EmployeeType enum member. The login lookup in the same way compares UserTypeID against Convert.ToInt32 of UserType.ADMIN and UserType.EMPLOYEE. Those enum arguments probably bind to the ToInt32(object) overload. A LINQ provider is unlikely to translate that call, so the query would probably fail at run time rather than evaluate the constant. A plain (int) cast is a compile-time conversion that providers handle as a constant. I use the cast everywhere rather than hoisting values into locals, because it keeps each query readable and needs no extra variables. The OrderByDescending on Type still sorts the union the same way, because the integer values do not change.

Tests should pin down the following. Clearing the device for an existing employee returns true and leaves DeviceId null. Calling it with an ID that matches no employee returns false. The hierarchy query returns rows whose Type equals the enum's integer value, ordered with the highest type first. Login succeeds for an admin or employee user with the right credentials and finds nothing for other user types. Any callers that relied on the old always-true result still need a look, since they may now see false.